Several test classes each set up a MainForm with the sample project loaded by opening the form and entering the sample .knxproj path into the project file box. ListTests has its own private helper for this. The import/export tests have their own helper and also inline copies. The setup should live in one shared place. All these tests should then start from the same loaded-project state, and the steps are changed in one spot.

Today ListTests has a private static Loaded() that calls Ui.Open() and then Ui.Enter(f, "PrjFileTB", Sample.Knxproj()). Its four tests wrap that in a using block. The import/export test class repeats the same two calls in its Imported() helper and again inline in at least two tests. Any change to how a project gets loaded, such as a different sample or an extra step, would have to be repeated in every copy. The copies could also drift apart.

The Ui helper class already owns Open(), Enter, Call, Left and Right. So I'll add a public static OpenProject() there that does the open-then-enter sequence and returns the form. I'll give it a short summary saying it yields a shown form that has read Sample.Knxproj as a typed path followed by Enter. Then I'll delete Loaded() and call Ui.OpenProject() directly in each using statement. A shared base class or a fixture would be the other option, but the tests construct and dispose a fresh form each time, so a plain factory keeps that per-test lifetime. In the other test class, Imported() and the inline setups switch to Ui.OpenProject(). The PLC file entry stays after it, still wrapped in Answer where it was before. No test behaviour should change. The existing assertions still pin down list moves, column sorting, renaming and flag editing, and every test starts from the loaded state.